Generating the rebate PDF a second time in the same session, for example for another period of the same contract, does not reliably rewrite the contract's PDF file. The file handle stays open, so the later run cannot produce a complete PDF. Each generation should leave a complete, valid PDF that the browser can open.

The PDF routine creates a FileStream on NumeroContrato & ".pdf" with FileMode.Create and passes it inline to PdfWriter.GetInstance. After writing, only myPdfDocFactura.Close() is called before AbrirEnNavegador. Nothing in this routine keeps a reference to the stream, so it never closes the stream itself. That probably leaves the file held open, or not fully flushed, until the object is collected. A second click on btnPdf in the same session then tries FileMode.Create on a file that is still locked, or the viewer reads an unfinished file.

I will keep the stream in a local variable, myPdfStream, and close it right after the document and before opening the file in the browser. I will also update the comment to say the file is complete only once both the document and the stream are closed. A Using block would be tidier, but it would move the close to the end of the block, after AbrirEnNavegador. The explicit close keeps the same order as the document close. A test should generate the PDF once, switch to another period, generate it again, and check that the success message appears and that the file starts with "%PDF".